Phones cloned from the cached test fixtures are not cleanly independent. One clone drops the settings. The other copies setting values that still point into the source phone's home folder, so a test can reach the shared fixture's files. Each clone should fully stand alone.

Today this fixture class has its own static Copy(Phone). It copies every file under from.Home into a fresh Phone's Home and then copies each setting verbatim. Any setting whose value holds a path under the source Home still names the original folder. The copy would probably read or write the cached three or matched phone, and those are meant to stay pristine. A second fixture's static Copy() clones world.Value's files but copies no settings at all. So the two copies disagree, and neither is quite right.

I'll put one instance method Copy on Phone. It copies the files the same way and maps each setting value with Replace(Home, phone.Home), so paths move to the new home. Three, Matched and the world fixture's Copy() will all call it, and the private helper goes away. A plain string replace could in principle hit a value that contains Home for other reasons, but the home folders are probably unique temp paths, so I accept that. A test should check that no setting of a copy contains the source Home, and that a run on the copy leaves the source's Firebase data unchanged.